Some loop variables in CCUnit have misleading names. In the battle-trigger loop the variable is called unitBattleTrinity, and in CantBeExhausted the equipment loop variable is just cc. Both should be renamed to say what they hold, so the code reads clearly, with no change in behavior.

In CCUnit, the loop that gathers battle triggers goes over GetUnitData().GetBattleTriggers(). It adds each CCBattleTrigger whose GetTrigger() matches the requested trigger to battleTriggers, but the variable is named unitBattleTrinity. That reads like a typo and hides what the variable is. CantBeExhausted goes over GetEquipmentAndRelics() and returns true as soon as any item's GetEquipmentData().CantBeExhausted() is true, using the opaque name cc. I'll rename these to unitBattleTrigger and equip. I'm doing the same cleanup elsewhere: compareAttacking in CCAttacking.CompareTo, and negativeSign and effectData in ControllerUnit.ShowStatusEffectText.

These are local and parameter names only, so they don't reach serialized data. Types, conditions and return values stay exactly as they are. Nothing else has to change, and no new test is needed. Existing tests of trigger lookup and of CantBeExhausted should still pass as they are, and a compile confirms every use of the old names was updated.